Documents can be cancelled, but nothing registers a cancellation as a document event that the event-sending path can pick up. When a user asks to cancel an NF-e, CT-e or MDF-e, a registered event row must exist for that document. It needs the authority-format event Id, the sequence, the justification, the user, the issuing state and the environment, so that the event XML can be built and transmitted. Retries must not pile up duplicate pending events, and a document without an access key must be refused with a clear message rather than failing later.

The registered-events business class currently has only a constructor and lookups such as the one that resolves a lote's document type. That lookup throws "Evento registrado do lote {0} ({1}) não encontrado." when nothing is registered. The new XML builder reads an event by its sequence or by lote. It takes the access key out of IDEvento, reads tpEvento from characters 2 to 7 of the Id, and uses SequenciaEvento as nSeqEvento. Nothing writes such a row yet, so the cancellation flow has nothing to send. I want one method that inserts into documentoeletronicoeventoregistrado and returns the row's sequence.

The Id has to match what the builder parses. That means "ID", then the six-digit event code, then the 44-digit access key, then the per-type sequence formatted as two digits. In 1-based SQL that puts the key at substr(idevento, 9, 44). I use that expression to find a document's earlier events of the same type, filtered by documentoeletronicoevento. The code mapping goes in a small static function that anyone, including the XML side, can call. Only cancellation (110111) is known today. Every other type throws NotImplementedException with "Evento {0} sem código de evento do SEFAZ." so an unsupported type fails before anything is inserted, instead of producing an Id with a wrong code.

Callers differ, so I use three flags rather than several near-identical methods. pReaproveitarPendente looks for an event of that type for the key with no numeroprotocolo yet. If it finds one, it returns that row's max(sequencia) and inserts nothing, so a user retrying a cancellation that was never answered does not create a second pending row. pExigirChaveAcesso refuses a document with an empty ChaveAcesso, using "Documento de número {0} sem chave de acesso." pIncrementarSequencia takes the document's max sequenciaevento for that type plus one; without it the sequence is 1. Cancellation only ever has sequence 1, but other event types will need to increment. The row's own sequencia is the table-wide max plus one.

The remaining columns come from the generic document: type, group, company, branch, unit, issuer document, differentiator, series and number. The issuing UF is resolved from the first two digits of the key through estado.codigoibge. The environment comes from the most recent lote that holds the key, so the event goes to the same environment the document was authorised in. Justification and user go into descricao and codigousuario. The access key drives both the Id and the UF, so I would rather have callers reject a missing key through the flag than rely on a later failure.

Other pieces move with this. The builder already relies on the Id layout and on a key-extraction helper on this class. The cancellation table class gains lookups for whether a document is already cancelled and for its next sequence. The lote class gains an Update and a document count. I still need to check that every caller of the new method passes a document whose key and number are filled in.

A test should pin down several things. The Id is exactly "ID110111" followed by the key and "01" for a first cancellation. A second call with pReaproveitarPendente returns the same sequence and inserts nothing while numeroprotocolo is null, but inserts a new row once a protocol exists. With pIncrementarSequencia, the sequenciaevento and the Id suffix become 02. The UF comes out correctly from the key prefix. The missing-key message is raised when required. An unmapped event type throws before any insert.